Date fields are written through `AddField` with many overlapping date-type names (onDate, onDateTime, datetime, date, time, Today, Now, enmDate, fdDateTime, DATEMaskSql and others), and different files use different ones. Callers should use one small, consistent set: date-only, date with time, and time-only. That makes it clear how each column is stored.

In this CRUD class the save routine passes `enmTypeDateField.onDate` for DTALTER and `enmTypeDateField.onDateTime` for HRALTER. Elsewhere the same ideas appear as `date`/`datetime`, `Today`/`Now`, `enmDate`/`enmTimeOnly`, `fdDateTime`, `DATEMaskSql` and so on. Some enum members that share a meaning likely behave the same, but nothing pins that down, and readers have to guess. I'm collapsing these names to `Date`, `DateTime` and `Time` across every caller. Keeping the old names as aliases would leave the confusion in place.

Here the mapping is direct: DTALTER keeps date-only as `Date`, and HRALTER keeps date-with-time as `DateTime`. I'm not changing it to `Time`, so the stored value stays as it is. Other callers need the same care, for example `Now` becoming `Time` in one form. The enum definition and every remaining use still need a look so the build stays clean. A test should check that DTALTER is formatted as a date only and HRALTER keeps its time of day.